In the infinity side room, the Water2 traps along the side wall appear along a horizontal line instead of following the vertical wall. The side target marker also always lands on the positive-x side. Both should sit beside the wall on whichever side the room opens toward.

The room's walls run vertically between m_downWallPos and m_upWallPos, and the side wall sits at an x offset of m_sideOffset cells (60 units each). The trap loop walks i across that vertical range but builds the position as (i * 60, (m_sideOffset + 1) * 60). That swaps the axes, so the traps form a row at a fixed height instead of a column beside the wall. The target cube already uses the right axes, with x from m_sideOffset and y at the midpoint of the two walls. However, it ignores which side the room is on, so it always ends up at positive x.

The fix is to put the offset on x and the loop index on y, and to multiply the x offset by wallDirection in both places, as I expect other wall placement in the class does. I still need to check how wallDirection is defined and set, and that it is ±1 by the time these run. Otherwise a zero value would collapse both objects onto x = 0. A test should place rooms on each side and check that the traps form a vertical column one cell past the side offset, and that the cube is at ±m_sideOffset*60, centered between the walls.